In PodMenu's audio setup, the checks for the "podMenuOpen" and "podMenuClose" clip names wrap `src.clip` in redundant parentheses before reading `.name`. This adds noise with no effect. As part of a broader cleanup of redundant syntax, the code should read plainly and behave exactly as before.

The loop walks every AudioSource in the children. For each one with a non-null clip, it checks whether the clip name contains "podMenuOpen" or "podMenuClose". On a match it stores the source and clamps its volume, scaled by `au.UIGroupVolume`, to the range 0 to 1. Writing `(src.clip).name` gives the same member access as `src.clip.name`, so the parentheses do nothing. They make a reader stop and wonder whether a cast or some precedence issue is intended.

I'll remove the parentheses in both comparisons and leave everything else alone. That includes the null guard on `src.clip`, the `IndexOf(...) > -1` test, and the clamping. This is purely syntactic, so there is nothing new to test. The only check needed is that the open and close sounds are still picked up and their volumes still scale as before. Other classes get the same kind of tidy-up, with redundant casts and `as object` comparisons dropped.